The sample program ends after it sets the current map's name to "Survey 2024" and lists the drawing's maps. It never touches print layouts. Readers get no example of building a printable sheet with a viewport that shows the current map and carries a legend, scale bar and north arrow. Extend the sample so it builds such a sheet, prints each layout element and whether it is linked to the viewport, and reports the viewport's map and scale.

Right now Main gets the mapping service, renames the current map to "Survey 2024" and prints every map in mapping.Maps, marking the one that equals AcMapMap.GetCurrentMap(). That is where it stops. I want to carry on in the same drawing. I add a Layout named "Sheet 1" and a Viewport on it, call AcMapPrintLayout.AssociateViewportWithMap with mapping.CurrentMap, and set the scale to 2500 through AcMapMapViewport.GetInstance. Then I add a legend with AcMapLegend.CreateEntity using ObjectId.Null for the table style. The scale bar and north arrow each get a fresh BlockReference on the sheet. Only the scale bar is explicitly given LinkedViewport = viewport. The north arrow and legend are left to whatever linking the library does, and the listing will show that.

For output, I walk AcMapPrintLayoutService.GetInstance(drawing).Layouts and each layout's Elements, printing the type name and IsLinkedWithViewport(). I re-fetch the map viewport instead of reusing the earlier handle, so the report reads state back from the viewport. It prints the associated map's name, the scale and the number of ScaleBars. I count the scale bars with System.Linq.Enumerable.Count rather than adding a using. I use fully qualified AutoCAD type names because the file probably does not import that namespace. The tests now build real maps through CreateNewMap, which suggests associating with mapping.CurrentMap is a reasonable pattern.